BaseFixedWindow has its own header with the same licensing controls as this window: a Buy Now button, a "more" button and a status label. Those controls do not get the same texts and visibility updates, and its Buy Now button does not lead to the same purchase link. Users can therefore see an out-of-date or inconsistent licensing header depending on which window is open. Both headers should show the same status text, the same button text and the same Buy Now visibility, including the design-mode placeholder. Clicking Buy Now in either window should behave the same way.

Right now UpdateLicenseUIState is a protected instance method. Outside design mode it re-reads Licensing.LicenseManager.Instance into AssociatedLicenseManager and then writes only to this form's own fields: LicensingMore, UpperBuyNow and LicenseStatus. LicensingMore gets "Details..." or "Enter Key...". LicenseStatus gets "Registered Version" or "Unregistered Version". UpperBuyNow is hidden in the registered case, and in the unregistered case it is shown again only while LicenseStatus is visible. In design mode the method sets only "Design Mode - N/A". The Buy Now handler is a private instance method wired through this.UpperBuyNow_Click. None of this is reachable from BaseFixedWindow, so its header either lacks these rules or would need a copy of them.

Copying the text and visibility rules into a second window would let the two headers drift apart, and the comments here already point to subtle rules, such as the visibility of the status label. A common base class would tie two unrelated window hierarchies together. I prefer an internal static overload of UpdateLicenseUIState that takes a design-mode flag and the three controls and does all the work on them. The existing instance method keeps its role: outside design mode it still refreshes AssociatedLicenseManager from Instance, because other code may read that field, and then it passes its own DesignMode and controls to the static overload. The static overload reads the instance itself into a local. This keeps the Designer safe, because that code path never runs when the caller passes true.

I also make UpperBuyNow_Click internal static so that BaseFixedWindow can attach the same handler. The designer wiring then has to refer to it without this. I still need to check that the handler body uses no instance members. Its comment talks about the last error count and whether errors were repaired, so that state probably comes from somewhere static, but making the handler static will not compile if it touches the form. BaseFixedWindow also has to change: its header should call the static UpdateLicenseUIState with its own DesignMode and controls wherever it refreshes, and its Buy Now Click should be wired to this handler.

A test should check that, for each license state, both windows end up with identical LicensingMore text, LicenseStatus text and Buy Now visibility. It should also check that when LicenseStatus is hidden in the unregistered state, Buy Now keeps its earlier visibility. Design mode should yield only the "Design Mode - N/A" text without touching the license manager. Finally, clicking Buy Now in either window should open the same purchase link with the same error-count argument.